In loadImages, the local colour variable litur is set to Black and then immediately overwritten with White before it is ever read. The dead assignment is confusing and flagged by analyzers. Clean it up so the code states plainly that the top row starts with White, with no change in behaviour.

Right now loadImages declares litur as chesspiececolor.Black, and then, below the comment about the top row showing White images and the bottom row showing Black ones, reassigns it to chesspiececolor.White before the first lookup into CollThemeImages for pv, pq, pr and the rest. The Black value is never read, so the initial assignment is dead and it misleads anyone reading top-down into thinking the method starts with Black. I fold the declaration into the White assignment under the comment, which keeps the type explicit and the variable name as it is, so the later code that presumably switches litur to Black for the bottom row still works unchanged.

I prefer this to dropping the variable and passing the colour inline, because litur is probably reused for the second row and the edit should stay minimal. No other code needs to change. A test only needs to confirm that the top-row picture boxes still get White images and the bottom row still gets Black ones.